When the bundle view's data context is swapped for another bundle view model, or cleared, the old model stays wired to the view. Drag-over and drop, the list's pointer presses, Delete and arrow keys on the panel, focus into the index table or editor, and drag reordering still reach the earlier model. Some reach both the old and the new one, and each swap adds another layer. After a swap, only the view model that is currently the data context should react to input in the view, and a view with no bundle model should react to none of it.

Right now the `DataContextChanged` handler does most of its wiring with plain `AddHandler` calls whenever the new DataContext is a `BundleViewModel`. It attaches DragOver and Drop on the view itself, GotFocus on the "IndexTable" border and on the editor, a tunnelling PointerPressed on the list, and KeyDown on the panel. Each lambda captures the `model` that was current when it was added, and nothing ever removes them. After a second model arrives, both sets of handlers fire. A drop adds files to the stale model, a key press may move or delete rows in it, and `ClickWith` records modifiers on a model nobody sees. When the context becomes null, the early `return` leaves the last model fully live.

The fix is to undo the previous wiring at the top of `DataContextChanged`, before the `is not BundleViewModel` check, so that a null or foreign context also clears things. I'll keep a list of undo actions on the view. A small generic helper takes the target `Interactive`, the routed event, the handler, the routing strategies and the handled-too flag. It calls `AddHandler` and stores a closure that calls `RemoveHandler` with the same delegate instance. That reference is the one `RemoveHandler` needs to match, which is why the lambda can't be rebuilt at undo time. The helper's defaults, Direct | Bubble and not handled, should match what the current `AddHandler` calls get when they pass no strategies, so the DragOver and Drop wiring keeps its routing. The focus and pointer hooks pass their strategies and `true` through unchanged.

Another way would be to subscribe once in the constructor and read `DataContext` inside each handler. That would mean restructuring a lot of code that currently receives `model`, `panes`, `editor` and similar locals resolved per model. The undo list keeps the existing shape and touches each registration by a single call site.

`DragReorder` is different. It's constructed with the list, the drag layer, the ghost, the drop line and the scroll viewer, and it probably hooks those controls internally. That leaves nothing here I can remove. Rather than change that class, I'll make its "may drag" predicate also require `ReferenceEquals(DataContext, model)`, so a reorderer from an old model stays inert. The instances still pile up across swaps, which is worth a later look if models change often. Any other subscriptions inside the wiring that don't go through `AddHandler`, such as property-change or collection events on the model, still need checking for the same leak. So does whatever the process-path assignment and the editor setup attach.

Edge cases: running the undo list and clearing it before the type check means switching from a model to null detaches everything once, and switching back rewires cleanly. Setting the same model twice unwires and rewires, which is harmless. Undo actions run in insertion order, and since each one is independent, order doesn't matter. `RemoveHandler` on a handler that is already gone is a no-op, so a double clear can't throw.

A test should set one model, then a second, then raise DragOver, Drop and KeyDown. It should assert that only the second model is affected and that each handler fires once, not twice. Setting the context to null and raising the same events should leave every model untouched. A reorder attempt after a swap should be refused through the first model's `DragReorder`. Focus on the index table should open the editor for the current model only.